UI frame wrappers look up data systems through inconsistent, ad-hoc integer casts. One enum is used in some frames and a different one in others, for example `(int)DataSystemIds.LocalAccount` here and `(int)DataSysType.eUserLocalAccount` elsewhere. They also carry piles of unused `using` directives. Lookups should go through one consistent identifier scheme, and the dead imports should be dropped so the frames are easier to read and maintain.

In `Start`, `ChangePasswordFrameWapper` fetches the local account data system by casting `DataSystemIds.LocalAccount` to int and passing that to `App.Game.DataSysMgr.GetDataSys`. Other wrappers do the same job with `DataSysType.eUserLocalAccount` or `DataSysType.eUserType`. That makes at least two parallel ways to name the same systems, so any mismatch between the enums would silently return the wrong system or null. I'm switching to `DataSysID.DS_LOCAL_ACCOUNT` with no cast, matching what I'm doing in the other wrappers. I'm not picking one of the existing enums, because the aim is a single scheme. The `as DataSysLocalAccount` cast stays, and so does the `currentAccount != null` check. I still need to confirm that `DS_LOCAL_ACCOUNT` maps to the same registration the old id did, since `GetLastLoginUserAccount` depends on it.

While I'm here, I'm dropping usings this file doesn't appear to need: `LittleEmpire2.App`, `Base.Mgr`, `GameLogic.Utils`, `GameLogic.Service` and the `Logic.Report.Common` packet/payload namespaces. I have to check that nothing further down the file still depends on them, `App.Game` in particular. A compile is the main check. Beyond that, opening the change-password frame should still show the last-logged-in account.